Several problems show up around alternate airports and flight level units in the ICAO flight planning view model. When a loaded flight plan uses "ZZZZ" as ALT1 or ALT2, the alternate selection is not restored as the "other airport" entry, because the code tries to look up ZZZZ as a real airport. After a user types a custom alternate airport name in the prompt, Item 18 is not updated. Validation can crash when it is triggered while a previous validation is still running. Altitude-based EDTO levels are not mapped to a cruising level unit. All four cases should behave correctly.

When the view model fills its selections from m_FlightSpec, it passes the identifiers of ALT1 and ALT2 straight to AirportManagerInstance.GetAirportByICAO and wraps the result with SingleAirportToDisplayItem. ZZZZ is the ICAO placeholder for "airport not listed", so no real airport matches it. The result is probably null or a meaningless item, and the combo box loses the "other alternate" choice. I want ZZZZ, compared without regard to case, to produce a NewAirportDisplayItem that carries m_otherAltnAirport, the same sentinel the UI probably uses for that choice. Any other identifier keeps the existing lookup. I assume Identifier is never null when ALT1 or ALT2 is set, and I should check that. A test should load a spec with alternate "zzzz" and confirm that the selected item is the other-airport sentinel.

In the prompt callback that stores the typed name in _otherAirports, nothing pushes the new value into Item 18. The field name decides which update applies. ALTN2 goes through UpdateItem18AlternateAirport(airportFieldName, true). Every other field, ALTN included, goes through UpdateItem18Airport. This matches the comment that the ALTN and ALTN2 keys line up with RemoveOtherAirport and UpdateItem18Airport. I compare the field name exactly, so I need to confirm the caller passes "ALTN2" in that casing. A test should enter a name for ALTN2 and for ALTN and check that Item 18 gets the right entry in each case.

ValidateFlight calls m_BackgroundWorker.RunWorkerAsync with no guard. A BackgroundWorker throws InvalidOperationException if it is started while IsBusy is true, and fast property changes can trigger validation more than once. The simplest fix is to return early when the worker is busy. I considered queueing a rerun instead, but skipping is enough for now. The downside is that a change made during a run may not be validated until the next trigger, and I should keep that in mind. A test could call validation twice in a row and assert that no exception is thrown.

Finally, the switch that converts the EDTO flight level unit to a cruising level unit handles meters and the other existing cases, but not EDTOFlightLevelUnit.Altitude. I'll map it to CruisingLevelUnit.A. A small unit test for that mapping would pin it down.